Two problems in the command executor. When a reply arrives over the serial port, the code reads every waiting byte into the fixed receive buffer, and it can run past the buffer's end. It also counts bytes it was not actually given. Separately, a handler receives the "finished" notice while the worker thread is still running and, for LAN, before the listening socket is closed. As a result, a request started from OnFinish can collide with the one still ending. Finish should mean the request is really over.

In the serial loop I pass BytesToRead straight to serialPort.Read at offset length and then add that same count to length. Nothing caps it at the space left before maxCommandLen, and Read may return fewer bytes than asked. I will ask for Math.Min of what is waiting and the room left, and advance by the count Read returns. I still need to check how the loop behaves when the buffer is already full, because the request size then becomes zero.

The finish callback runs on a helper thread, so that OnTransactionDone does not block the reader. Because of that, OnFinish can fire while the executor thread is still unwinding. On LAN it fires before serverSocket is closed. I will capture the worker thread, and in the finishing branch join it before calling OnFinish. On LAN the socket is closed first. This works only if the worker never waits on the helper, which I believe holds because the helper is only started and never awaited. Tests should cover a slow OnFinish together with Stop during a partial reply. The test should assert that exactly one finish message arrives and that no execution is still marked in progress afterwards.